When a player buys something in the store, such as refilling lives from the out-of-hearts popup or buying an item in the shop, the device gives no feedback while the purchase is pending. A native "Processing..." loading indicator should show from the purchase request until the store answers, and the purchase tests should check this.

Right now a purchase sends only IAB_PurchaseProduct to the native plugin, and the tests assert that this is the last native call. Once the purchase flow also shows the device loading indicator ("Processing..." with True) and hides it again when the unpaid answer comes back, the purchase call is no longer last. In the hearts test I'll assert the exact last three calls in order: the purchase, IOS_ShowLoadingIndicator(Processing..., True), then IOS_HideLoadingIndicator(). That pins down that the indicator is shown after the request, hidden after the answer, and that nothing is left spinning.

I'm not just searching for the purchase call anywhere in the list, because a plain "contains" check would miss a missing hide. The shop tests need the same treatment. Where the product id varies, I check the first of the last three calls by prefix and suffix. Where a test only cares about the product, I pick out the purchase call by its prefix, not by position. The state checks on hearts, currency and PurchaseInProgress stay as they are.